The main form's layer handling needs tightening. Finding the selected workplace layer depends on scanning the workplace's layers inline. Changing a layer's symbology triggers extra map and legend repaints on top of the one the layer change already causes. Opening the attribute table hands a form back to callers that have no use for it. Adding geo file items is reachable from outside the form when it should not be. I want a smaller, clearer surface with the same visible behaviour.

Right now SelectedLayer scans workplace.Layers with FirstOrDefault, matching MapLayer against map.Layers.SelectedLayer. I want that lookup to go through the workplace's GetLayerByMapLayer so the mapping lives in one place. I also check for a null selection first and return null. That check matters if GetLayerByMapLayer does not tolerate a null argument, which is probably the case and still needs a look. The symbology dialog path calls ApplySymbology and then invalidates both map and legend by hand. Applying the new scheme changes the layer, and that change should already redraw both controls. So I drop the manual invalidations and leave a comment explaining why. I still need to confirm that the layer change event really does reach the legend.

ShowAttributeTable returns the ViewAttributeDataForm it creates. The callers I expect ignore that value, so it becomes void, and the form is created and shown only when there is a feature layer. AddGeoFileItems goes from internal to private. Any outside callers of either method have to be found and updated. A test should check three things: SelectedLayer is null when no map layer is selected, after a symbology edit the map and legend still repaint, and the attribute table opens only for feature layers.